Three things in Form1 misbehave under Mono. First, after adding a new row, moving into the numeric field and then leaving it without typing traps the cursor there. The empty number will not parse as an integer, so the user cannot go on to fill in the ID and other fields. Second, a date chosen in the DateTimeStamp picker does not reliably stay with its row across navigation, and it may not be saved. Third, pressing Enter in the navigator's position box does nothing, where .NET jumps to the typed row. All three should behave as they do on .NET.

Under Mono, the Binding parses a bound TextBox whenever it loses focus, even if the user never changed it. On a freshly added row, Number_int shows an empty string, parsing that as Int32 fails, and Validating is cancelled, so focus cannot leave the box. The form already hooks ModifiedChanged on every bound TextBox to write edits at once. I will also hook Validating on each of those boxes. The handler lifts the cancel only when the box text equals what the current row holds in the bound field. An untouched field has nothing to write, so letting it go loses nothing. A real invalid entry differs from the row value and stays blocked. I prefer this to swallowing every parse failure.

The picker has no Modified flag, so the ModifiedChanged route cannot reach it. I will handle ValueChanged and call WriteValue on the "Value" binding, but only when the picker's value differs from the row's DateTimeStamp. A change that comes from navigation already matches the row and writes nothing. One that comes from the user differs and is written at once, for the same reasons as the text fields. The guard on Current being Nothing matters while the binding is not yet positioned.

For the navigator, Mono's BindingNavigator ignores Enter in its position box. I will handle KeyDown on BindingNavigatorPositionItem and set the BindingSource position to the typed number minus one, but only if the text parses as an integer.

The tests should pin each case down. A new row must let focus leave the untouched number field and still save what is typed elsewhere. A date picked with the keyboard must survive Next and Previous; the test also expects row "2" to report Unchanged, and the database to hold the picked date after the navigator's save. Typing 3 and pressing Enter in the position box must show ID 3.